When reported precursor charges are used and a scan's charge has no mass index (for example a charge above the configured maximum cleaved-link charge), the peptide candidate lookup throws and the run aborts. Such scans should get no candidates, and processing should continue.

Today, when `_useReportedCharge` is set, the lookup indexes straight into `index` by `scan.PrecursorCharge` and calls `GetRange` with the precursor mass plus or minus `err`. The existing comment already admits this throws when no index exists for that charge. Indexes seem to be built only for charges up to `_maxCleavedLinkCharge`, so any scan reported above that limit breaks the whole step. One out-of-range spectrum should not take down the run; it simply cannot match anything.

I'll use `TryGetValue` to fetch the `HashMassIndex<CrossLinkPeptide>` for the charge and only add the range results when it is found. That skips a single scan rather than wrapping the call in a try/catch, which would be costlier and could hide other faults. I'm not clamping the charge to the maximum either, because that would invent candidates at the wrong mass. The `else` branch, which tries charges 1 through `_maxCleavedLinkCharge`, stays as it is. A test should feed a scan whose reported charge exceeds `_maxCleavedLinkCharge`, check that no exception is raised and that its query is empty, and confirm that scans with an indexed charge still get their candidates.